The value-check helpers for four formats (ids 41, 26, 28 and 24) convert the caller's value to a fixed type before passing it to the check. When the parameter type differs from that fixed type, check_value may see a converted or truncated value. The check should receive exactly the value the caller passed, in its declared type.

Each of these helpers calls check_get_format with its format code, builds a native buffer with class_data_lib.set_value_to_ptr, runs check_value on it and frees it with DSH_Malloc.FreeMemory. The problem is the explicit casts to byte, short, int and long on val. They force a particular set_value_to_ptr overload no matter how val is declared. If val is declared with a different type, such as a signed or unsigned counterpart or a wider type, it is probably converted before writing. The buffer can then hold a value or size that check_value doesn't expect for that format.

The simplest fix is to drop the casts and pass val as it is, so overload resolution picks the set_value_to_ptr that matches the parameter's own type. Nothing else in these helpers changes: the format check, the call to check_value and the freeing of ival stay the same. I still need to confirm that set_value_to_ptr has an overload for each declared parameter type, so that none of these calls silently binds to a wider overload through implicit conversion. A test should pass boundary values for each format, such as the minimum, the maximum and values with the high bit set, and assert that check_value accepts or rejects them as it would for the exact declared type.